Several controls and timers on the hub's main window do nothing. Leaving the seventh filter-name box skips its check, the ASCOM focuser and switch timers never copy driver requests or switch state onto the form, and plugging or unplugging the hub never updates the window's attach state for either pipe. Other buttons on the form have the same dead wiring. The window should react to these events as the rest of the form does, so that ASCOM clients and hot-plugging work. The new UI tests should be able to exercise this.

Right now txtFil7_Leave, tmr_ascom_focus_Tick and tmr_ascom_switch_Tick have the right signatures, but no Handles clause, so nothing subscribes them. The timers can tick, yet the code that reads the Focuser and Switch profiles never runs, and the filter-name trap for box 7 is never called. Dlg_OnDeviceChange is a stub with an empty body, so a device-change message leaves _attached1 and _attached2 as they are. Handlers elsewhere on Form1 have the same missing wiring (btnFil7_Click, btnMySet_Click, btn_ascom_reset, the dew preset buttons), so those files need the same fix.

I will add Handles clauses, not AddHandler calls in Load. That matches how trkDew2_MouseUp and btnTrain_Click are already hooked up. The designer declares these controls, probably WithEvents, and I still need to check that tmr_ascom_focus and tmr_ascom_switch are declared that way. In Dlg_OnDeviceChange I will ask AHid_Attached about _OBS_OUT_PIPE and about _OBS_IN_PIPE, each with the message's wparam and lparam. An ATTACHED answer sets that pipe's flag and REMOVED clears it. Any other answer must leave the flag alone, so the Select has no Case Else. WParam and LParam are pointer-sized, so I mask them to the low 32 bits before passing them as UInteger. A plain conversion could overflow on 64-bit.

Tests run the real Form1 on an STA thread against a temp hub file and profile. They should check that clicking a dew preset moves the trackbar, the switch and the label together. They should also check that a driver request in the Focuser profile shows up after a timer tick. An attach or remove message should flip only the flag for the pipe it names.